The project export for hydraulic kicker struts initializes StrutConnector with member names that differ from the ones the code uses next. When it creates the start and end StrutConnector objects, the initializers assign to member names that StrutConnector does not appear to have: Width, Depth and PlateThickness. The code just after already uses the connector's real members, D and B. Other modules have the same kind of mismatch and are being fixed alongside. The export should compile. Each connector should carry its width, depth and plate thickness from the hologram connector, scaled by the span. Its ID, type and plate counts should come across unchanged.

For the start and the end of the kicker, the export builds a StrutConnector from kickHolo.StartConnector or kickHolo.EndConnector. It multiplies Width, Depth and PlateThickness by MyI().Span and copies ID, Type, Npl_Strut and Npl_Start. The source-side names are the hologram's. On the target side, the initializer uses Width, Depth and PlateThickness. The very next statement writes ConStart.D and ConStart.B, and constop.D and constop.B in the same way. So the connector's dimension members are probably B and D. By the same reading, the plate thickness member is probably tP, so the initializer names simply don't match the class.

I will keep the source expressions exactly as they are and only rename the targets: Width becomes B, Depth becomes D, PlateThickness becomes tP. I won't add alias properties to StrutConnector. The rest of the code, starting with the next line, already speaks in B and D, and two names for one value invite drift. One quirk should stay visible rather than get silently "fixed". Right after construction, D is overwritten with innerDX.H * BinaryResources.GetDouble(17), and B is set equal to D. So the span-scaled width and depth from the hologram never survive. That is existing behaviour, and I'm leaving it alone here. tP, Id, Type and the two plate counts do persist into hydraulicDX.ConnectorStart and hydraulicDX.ConnectorEnd. The end connector copies Npl_Start into PlateCountWall, the same as the start connector. That also probably deserves a later look.

The companion fixes in other modules are the same kind of member-name correction. PrimaryBars and SecondaryBars comparisons move to Number. The Steel and Concrete weights move to g, and the undrained shear strength moves to Su. A test should export a hydraulic strut and check several things on both connectors. tP should equal the hologram PlateThickness times the span. Id, Type, PlateCountStrut and PlateCountWall should match their sources. D and B should both equal innerDX.H times the factor.